The `ConfrimBtn` wrapper, like many sibling wrappers such as `WarningBtn`, `GardenBtn` and `OptionBtn`, uses native field and method handles that it never declares, so the bindings do not build. Each wrapper should carry its own handles so the project compiles again.

`ConfrimBtn` has a static constructor whose doc comment says it looks the class up by its exact native spelling. Its accessors for `plant`, `gardenTool`, `yes` and `buy`, along with the `OnMouseUpAsButton` and constructor calls, probably read `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` names. The class has no declarations for those names, so the file fails to compile. The other wrappers have the same gap. I will declare them as private static readonly `IntPtr` fields. They are probably assigned once in the static constructor, after the class pointer is resolved, and readonly stops any assignment outside it. Looking the handles up again on every call would cost a native lookup each time for no benefit.

The names must match the existing uses character for character, including the odd `_Protected_Virtual_Void_0` suffixes. The class name `ConfrimBtn` must not be respelled, because the native lookup uses that exact spelling. I still need to check the other wrappers that are not listed and declare what each one uses. A successful build is the main check. A runtime test should confirm that every handle is non-zero once the type has been initialised.